If the market's spot search fails for part of a weekend and the weekend then ends, the failed tries carry over. On the next weekend the market can give up after only a few more failures, or never open at all. Each weekend should get its full allowance of search attempts, so a bad end to one weekend does not spoil the next.

Today the Market update runs once a second. While Wanted() is true, no stall exists and _gaveUp is not set, it calls Spot.Find(). Each miss increments _tries, and at 30 it sets _gaveUp. Nothing clears _tries when the weekend ends, only Reset does. So tries spent late on a Sunday carry into Friday. Clearing the count whenever Wanted() is false is the simplest fix: the next search starts fresh without adding new state. I'm leaving _gaveUp alone, since its comment says it lasts until Reset or DevOpenHere. I'll update the comments in both copies of this logic to say "30 in one weekend".

For the test, the existing Frames helper always steps 1/60 s, which is too slow to burn tries. I'll give it an optional dt so frames can advance a full second each. The scenario: load on Sunday with the Ground_ colliders disabled so Find fails, and run 20 one-second frames. Jump to Monday to end the weekend, then to Friday, and run 15 more failures. That makes 35 in total but fewer than 30 since the reset. Then re-enable the ground, and the market must open.